The reduced COD-DESC listing for AlbaranCamposRequeridos asks for "Codigo" and "Descripcion" columns and filters by Activo. The table has none of these, so the listing cannot return the table's rows. It should return every row, keyed by its real code, so that dropdowns bound to it get data.

Today AlbaranCamposRequeridosesDAL.ListadoReducidoPorActivo passes "Codigo", "Descripcion" and the caller's _Activo to ListadoReducidoPor2CamposActivoConWhere. The table's key column is CodigoAlbaranCamposRequeridos. It has no description column and no Activo column, so the generated query names columns that do not exist and probably fails. I could add a description column to the table, but that is a schema change for a lookup that only needs codes. Instead I pass CodigoAlbaranCamposRequeridos for both halves of each CodDescVO and pass null for the Activo filter, so every row comes back whatever _Activo is. The doc comment for _Activo needs to say the parameter is ignored. _tx is still forwarded unchanged.

The test should start from a fresh database and call Init. It then inserts one row with code 1 and calls ListadoReducidoPorActivo(true). Passing true on purpose shows that the missing Activo column does not break the call. The test asserts the result is Ok, that the list has a single item, and that its Codigo is "1".